In the match scenes, the player prefabs and the head-skin holders they load are bare. The holders registered under SkinPrefabs/ToddlerHeadSkins and SkinPrefabs/GrannyHeadSkins have no skins inside them. The players' character nodes have no head, eye or body meshes for the skins to dress. As a result, a head skin picked in the main menu cannot show up on the player in a level. Picking a skin in the menu should carry through to the match, so that a granny who picks the second skin wears the GuestMask on her head in level 1.

Right now PlayerPrefabs registers two empty prefabs as the head-skin holders. The comment even says the skins themselves are not there. Player builds the animated bone chain as mesh node, then skeleton node, then hips, and takes the skeleton name as a parameter. The mesh node itself has no SkinnedMeshRenderer children. When PlayerTaskController.RpcSyncHeadSkins puts a holder on the head, there is nothing to index into and no Head renderer to receive a material.

The menu scene already builds exactly what the levels lack. Its BuildMenuCharacter adds the Head and Eyes renderers and the per-role body meshes, with NinjaSkin created with false passed, probably inactive. It also adds three SkinScript entries: DefaultSkin, GuestMask, and a locked third skin that is PumpkinHead or NinjaSkin. I could copy that into the match objects, but then the two lists could drift. That matters because the menu saves an index, and the levels presumably read the skin back by that same index. So I'll pull the mesh building and the head-skin building into one shared class that both scenes use. Deriving the skeleton name from the role ("Unity_compliant_skeleton" for Granny, "_001" for Toddler) lets me drop the skeleton argument from Player and from the menu calls. The menu's lookup of the "Unity_compliant_skeleton" child on StartGranny still resolves the same way.

A test should go through the real flow. It opens the skins menu, presses next once, and goes back. Then it hosts level 1 as Granny with a toddler joining. Finally it asserts that the local player's GrannySkinnedMeshRenderer/Head material name starts with GuestMask. To share the lobby steps, the existing FromLobby script can be split out.